The data manager files carry `using` directives for namespaces they never use, and some of those namespaces probably no longer resolve. That causes noise or build errors. Trim each file's imports to what it actually references, so the DataManagers code compiles cleanly and is easier to read. Behaviour must not change.

In this file the directive list pulls in SelteRia.Controllers, SelteRia.DTO, TDS_API.Models.Results, SelteRia.FileIO.Helpers, SelteRia.Utility, TDS_Utility.LoggingModule, SelteRia.CustomExceptions and SelteRia.Model.UploadObjects. As far as I can tell the class body needs none of them. It relies on the DBData.Primary context and model, ReaderWriters, Configuration, IOMapping, Logging, System.Text.Json.Nodes, EF Core and SelteRia.Model, so I drop the other eight and keep those.

I am removing directives rather than adding stub namespaces or aliases, because aliases would only hide the dead references. I also need to confirm that no extension method or attribute quietly depends on one of the removed namespaces, for example EF or LINQ helpers defined under Utility. The sibling data managers get the same cleanup. Some of them also switch to `using static` for ImportExport or TDS_SystemFileDetails, or change a context or student type name, and those renames still need a compile check across the project. The test is simple: the solution builds with no new errors, and the existing tests still pass.